The third out parameter of ISmtpLogon.Connection has an inconsistent name across the logon implementations. The AUTH LOGIN class and others call it NextCommandResponse, and the AUTH PLAIN class calls it parameter. Neither name says what the value is for, so people writing a new logon class can't tell what to put in it. Every implementation should use one name that says the value is a message meant for logging. Behaviour stays the same.

In this AUTH LOGIN implementation, Connection steps through Status. Status 0 sends AUTH LOGIN. Status 1 and 2 send the base64 user ID and then the base64 password. Status 3 sets Result when the response starts with "235". The failure and default branches set NextCommand to null. Every branch sets the third out parameter, NextCommandResponse, to null. The name suggests the reply expected to the next command, but nothing here uses it that way. The AUTH PLAIN class calls the same slot parameter, and the stub and check-mail logon classes copy NextCommandResponse. That confusion is the whole problem. The slot is probably meant to carry text for the caller to log, and I'm renaming it LogMessage in each implementation, or logMessage where that class already uses lowercase names.

I'm only renaming, not changing any values. Every branch keeps assigning null. No Status transitions, return values or the "235" check change. Because these are explicit interface implementations, each parameter name has to be edited separately. I should also check the ISmtpLogon declaration and the caller that reads this out value, because they probably still use the old name. Any doc comments describing the parameter need updating too. Out parameters aren't usually passed by name, so callers probably don't break, but I'll search the project to be sure. Nothing behavioural changes, so a test only needs to confirm that the login state machine still produces the same command sequence, that Result becomes true on "235", and that the log-message output stays null at every step.